The native array wrappers in Module1 use one- and two-letter struct names: `ab`, `ac`, `i` and `l`. Anyone reading the CIcdApFileList, CVariableArray, picture-index or thumbnail code cannot tell from a signature what kind of list a pointer refers to. Each time they have to look it up in the comments beside the struct declarations. I want each of these CArray wrapper types to have a name that says what it holds: CIcdApFile pointers, CVariable values, picture entries or thumbnails. The layout and behaviour of every function must stay exactly the same. This is a readability fix only.

Today the CIcdApFileList helpers (dgw, dha, dhb, dhc and the loop that appends with dho) reach the embedded array by casting `c + 4` to `ab*`. The array primitives dhh, dhl, dhr, dhs and dhw all take `ab*`. The CVariableArray helpers (djq, djs, dju, djw, djx) cast `c + 4` to `ac*` and pass it to dkf, dkb, dke, dkc and dkd. The declarations say both are 24-byte CArrays with the count at +8, the capacity at +12 and the data pointer at +16. The wrappers are 28 bytes, with the array at +4. The picture-index and thumbnail code uses `i*` and `l*` for the same kind of record list. None of that needs to change. The trouble is that a signature like `dhl(ab* c, Int32 Size)` says nothing unless you go and read the declaration comments.

Each name should say what the CArray holds. `ab` becomes IcdApFilePtrArray because it stores CIcdApFile pointers. `ac` becomes VariantValueArray because it holds CVariable elements by value; ElementAt returns a pointer into the data and does not dereference an entry. `i` becomes PictureEntryList, and `l` becomes ThumbnailList. I am not folding this into a wider cleanup of the two- and three-letter function names. Those have many more call sites, and I would rather keep this step purely about the types.

The code itself suggests another option. I could give these structs real explicit-layout fields, so the callers stop doing `unchecked((IntPtr)c + 8)` arithmetic against offsetof_m_nSize and friends. That would change how every primitive reads and writes memory, and the point here is to leave behaviour untouched. A using-alias that keeps the old names alive is not worth it either. It would leave two names for one thing, and the short names are the problem in the first place. So I rename the empty structs in place and keep their StructLayout attributes, including Size = 24, exactly as they are.

The short names carry a particular risk. A type called `i` or `l` sits in the same space as the most common local variable names, so reading `(i*)cPicEntry` next to loops over `i` is probably confusing. Ruling that out is part of why this is worth doing. A rename changes no offsets, casts or pointer sizes, so the 64-bit pointer at +16 and the 4-byte slot at +4 stay as they are. The existing notes in dgw and dhw about what gets freed and which fields stay unchanged describe current behaviour, and I leave them alone.

Besides this file, the rename has to reach several other places. The struct declarations and their comments, including the "Holds its … at +4" notes on CIcdApFileList and CVariableArray, need updating. So do the primitives dhv, dho, dhp, dhq, ElementAt, dkb, dkc, dkd and dke, and the header comment on the offset constants. dul and dup on CVoiscapeFormat need the new names, as do dnr, dnu, dqr and dqx along with their file comment. BookmarkEdit's casts and its description of the picture-entry list change too. I still need to search the whole project for any other use of `ab*`, `ac*`, `i*` or `l*` as a type, because the compiler will only flag the ones that stop resolving.

There is no logic to test, so the main check is that the project builds with no reference to the old type names. It would also be worth a test that pins the layout the rename must not disturb. The array types should be 24 bytes and the list wrappers 28. Appending through dha or djw should raise the count read at +12 of the wrapper. Reading and writing a picture index through dnr and dnu should round-trip the same entries as before.